Several identifiers in the ClockSource form code, and in the code it relies on, are hard to read or plainly misspelled. A connect worker thread is called thread1. The result of EnableFMFrequencyCalibration is held in a variable called expec in two places. The shared field that records the last FM amplitude sent to the board is FMAmplitudeaLatedUpdate. The private extern binding for APITempRead is apiITempRead. I want these renamed so each name says what it holds, with no change in behaviour, so the connect, calibration and amplitude-throttling code is easier to follow and maintain.

The connect path starts a thread that calls sharedVariables.wrapper.Connect with sharedVariables.IP. It waits up to 3500 ms with Join. If the thread is still alive or isReachable is false, it aborts the thread, clears the connection status flags and posts BoardMessages.ErrorConnection. The logic is fine, but the thread is named thread1, which says nothing about what it does. I am renaming it connectThread everywhere it is used in that block: the Start, the Join, the IsAlive check, the Abort and the null assignment.

Two FM paths hold the return value of EnableFMFrequencyCalibration in a local called expec. The first runs when FMEnable is 1 and EnableCalibration is set. The second runs after SetFMFrequency. The comments already explain that a result of 1 means the calibrated range is used and anything else falls back to the 0–4095 step range. I am renaming the local calibrationResult so the name matches that meaning. In the second path the local starts at 0 and is only assigned when EnableCalibration is true, and that stays as it is. The comment there names the variable, so I am updating the comment and rewrapping it.

The shared field FMAmplitudeaLatedUpdate starts at -1. The amplitude handler compares FMAmplitude against it and skips writes equal to the last value sent. A second path sets it unconditionally before calling SetFMAmplitdue. The name is a misspelling of "last update", so I am renaming it FMAmplitudeLastUpdate. Because it is a public field on the shared-variables class, the declaration there has to change together with both uses in this file. I should also search the solution for any other reference to the old name, since a missed one will fail to build. The initial value of -1 stays the same, so the first amplitude write still always goes through.

In the wrapper class, the private extern bound to the APITempRead entry point is named apiITempRead, with a stray I. I am renaming it apiTempRead. The DllImport keeps EntryPoint = "APITempRead", so the native binding does not depend on the managed name and nothing changes at the DLL boundary. The public TempRead method is its only caller in that file and needs updating. Since the method is private, no outside code can depend on it.

I am deliberately not touching SetFMAmplitdue, even though it is misspelled too. It is a public method on the wrapper, probably called from more places, and renaming it would widen this change. It is better left for a separate, deliberate rename. For the same reason I am leaving statusDiconnect alone.

Since nothing behaves differently, what needs checking is that the solution builds and the existing behaviour holds. The connect attempt should still give up after 3500 ms against an unreachable IP and report the connection error. With calibration enabled, a result of 1 should still apply the calibrated range, and any other result should fall back to 0–4095. Repeating the same FM amplitude should still send only one SetFMAmplitdue call. TempRead should still return readings through the APITempRead entry point.